The blizzard wind on the fourth backdrop location does not blow back and forth around the spot where it is placed. It wanders away from that spot instead. It should swing to and fro about its placed position, reaching about as far right as left.

Each time `_SwitchSide` runs, it builds `_target` from the transform's current `localPosition` plus `start` or `end`. That offset is taken from wherever the runner is at that moment, not from a fixed point. So every swing starts from a new base and the wind drifts steadily instead of oscillating. There is also a frame mismatch: the target is local, but `speedVector` subtracts the world `position`. Under a parent that is not at the world origin, the direction is probably wrong too.

I'll record a fixed `_origin` once, at initialisation, from the world `position`, and add `start`/`end` to that. This keeps the target in the same frame as `speedVector`. The left/right ordering when `start.x > end.x` stays as it is. One risk: if something moves the runner's parent after initialisation, `_origin` goes stale, so that still needs a look. The test should find a wind placed ahead of the camera, sample its x over several seconds, and check that it reaches clearly left and right of its starting x.